Calls to the PelveNo logger in this web-service class, and across the code base, tag their messages with a jumble of category values: MODE_INFO here, and elsewhere Normal, Info, LogInterface, Debug and an upper-case DEBUG. Nothing in the choice follows a rule, and two of the values differ only by letter case. These categories should be retired, and every caller should pass one uniform category. Log output should stay consistent and become easier to maintain. The message text of each call must stay the same.

In this class, four methods log a Chinese-labelled trace line through PelveNo.Instance.WriteLog before each call to the remote service: GetBusiDetail (queryBusiInfo), AddDoctorPres (addVideoBusi), UpdateDoctorPres (doctorAuditPres) and UpdatePharPres (pharmAuditPres). All four pass PelveNoTypeEnum.MODE_INFO. Elsewhere the same logger is called with Normal, Info, LogInterface, Debug or DEBUG. These include the background upload task, the command handlers, the IocManager start-up trace and the pharmacist callback manager. The category carries no consistent meaning. Debug and DEBUG both exist, and MODE_INFO and Info look like the same thing under two names.

The need is consolidation, not a change in what is logged. I want every call site to pass PelveNoTypeEnum.None, so that the category stops being a per-caller decision. I am keeping the argument explicit at every call rather than making it optional in WriteLog. That keeps the edit purely mechanical and means WriteLog's signature does not change as part of this work. I also considered mapping the old values onto a smaller set, such as "info" and "debug". Current usage gives no reliable basis for that mapping, because the same sort of trace line is tagged differently in different files. In this file only the enum argument changes. The format strings, the busiId, bizID and id placeholders, and the CommandLog.GetLog().WriteLog calls that follow stay as they are. The null-conditional accesses doctorPresInfo?.bizID and pharPresInfo?.id still format to an empty value when the argument is null, so that behaviour is unaffected.

The risk lies in how PelveNo treats the category. If WriteLog filters, routes or prefixes by type, moving everything onto None could hide or redirect lines that used to appear. I still need to look at that path before relying on the change. The work also reaches every file that calls WriteLog. I need to search the whole project, not just the files I already know about. I should only remove the old enum members once no caller is left that uses them, or the build breaks.

A test should check that each of the four service methods still emits its trace line with the original text and the expected id. It should also check that a null doctorPresInfo still produces a line rather than throwing at the log call in UpdateDoctorPres. A build after a project-wide search should confirm that nothing still refers to the retired categories.